In abteilungF, the found list should keep or move its selection to the entry that matches the current record. Today it compares entries against a value taken from the master-data command record. That is the wrong source for this form, so the list can end up selecting the wrong entry or none at all.

Right now the block reads lstFound.ListIndex. If that index is valid and its text equals CStr(cmd_Rec_Tag(UserDBS.stamm)), the current selection is kept. Otherwise the code loops over every entry, sets ListIndex on the first one that matches that same value, and exits the loop. The comment says the comparison should be against "the current record's value". For this form, the record value lives in Me.Tag, not in the stamm command tag. So I want both comparisons, the quick keep-check and the search loop, to use CStr(Me.Tag).

I swap the source only in those two comparisons and keep the keep-or-search structure as it is. Me.Tag may be Nothing when no record is loaded. CStr then probably yields an empty string, and sel stays False unless some entry is empty, which is the same outcome as before. A test should load a record, set Me.Tag, and check two things: the matching entry gets selected, and an existing matching selection is kept rather than searched for again.